The networking code and the leaderboard display use clumsy numbered local names, such as dataString2 for the target-position message, b1 for the encoded bytes, and rankID1 and score2 in the leaderboard rows. These names suggest there are other variants that don't exist, which makes the code harder to read and review. I want clear, descriptive local names, with behaviour left exactly the same: same messages sent, same ranks and colours shown.

In the Network class, the block that runs when gameRunning is set, cm.switched is set and cm.activePlayerID == 1 builds a "targetPosition;x;y;z;angleX;" string in dataString2 and passes it to SendData. SendData UTF-8-encodes that string into b1 and hands it to GooglePlayRTM.Instance.SendDataToAll as unreliable. The "2" and "1" suffixes carry no meaning. I'll rename them to dataString and bytes. First I need to check that no other dataString is in scope in that block, since the method may already declare one earlier. SendData's parameter is already named dataString, but it is a separate method, so there is no clash there. The single & in the condition stays as it is. This is a pure rename.

GPController has the same problem. rankID1 is computed and then copied into rankID, and the comment sits on the copy. I'll compute rankID directly, move the comment onto its declaration, and rename score2 to score. The clamp, the while loop that skips unloaded ranks and the per-row increment stay unchanged. I still need to check that no outer score variable would be shadowed. Behaviour should be identical: the same network payload bytes, and the same leaderboard rows with the current player highlighted in yellow. So the test is simply that the project compiles and a manual run matches what it does now.